Several test classes each define their own private one-line helper for pressing a button by scene path. The helpers are the same in every class: find the object, click it, and assert that the click went through, naming the path on failure. Having copies of this in each class means any fix or change to how a test presses a button has to be repeated everywhere, and new test classes will copy it again. There should be one shared way to press a button by path, next to the other scene-reading helpers, with the same strict failure behaviour.

Right now PondTests, EconomyTests and DefenceExtrasTests each start with the same static Click(string path). It calls Engine.FindPath(path), passes the result to Engine.Click, and wraps that in Assert.True with the path as the message. Other test classes may carry the same helper, and that still needs a look. The helper is only a convenience, but it is the one thing every UI-driven test leans on, and it has already been copied three times.

These tests already read the scene through the static MainGame class: MainGame.Text, MainGame.Active, MainGame.Drag, MainGame.Printed, MainGame.Start. Pressing a button belongs with those. So I'll add a public static Click(string path) to MainGame. It does exactly what the private copies do, and its doc comment says the button must be active and interactable, which is what a true return from Engine.Click is taken to mean. Then I'll delete the private copies and call MainGame.Click at every site.

I could have kept a short private forwarder in each class so the call sites stay unchanged. I'm not doing that, because it keeps the copies I want to be rid of. A using-static import would also shorten the calls, but it would hide where the method comes from, while every other MainGame call in these files is written with the MainGame. prefix. Writing MainGame.Click explicitly keeps them consistent.

MainGame doesn't pull in Xunit at the point where I add the method, so I'll write Xunit.Assert.True in full there. That keeps the helper from adding a using directive to the whole file. Behaviour has to stay exactly the same. A failing click still fails the test with the path as the message, so a broken scene path or a hidden button reports the same way as before. Engine.FindPath throwing on a missing path is unchanged too, since the helper still calls it first.

There are some call sites to handle carefully. Some clicks sit inside MainGame.Printed lambdas, such as some of the ad buttons in PondTests and the AssertOneAd calls in EconomyTests. One click sits inside the card-flip loop, and some paths are built from constants like shop, Info, Book and Down. All of these only need the receiver changed, and no arguments move. PondTests keeps its other private helpers, TextMesh and Gold, because they aren't shared in the same way.

No new test is needed, because the existing tests exercise the shared helper on every click, and any click that does not go through fails them. The one thing to confirm is that the whole test project still compiles with no leftover unqualified Click( calls. Each suite should then behave exactly as before, including the negative cases where a click is expected to show a tip such as "金币不足!" or "钻石不足" rather than fail.